The background status poll on the wifi protection page can finish after the user has acted, for example toggling a device, and then overwrite the newer on-screen state with stale results. After a user-triggered refresh, an older in-flight poll must no longer override the display.

Today a background loop runs PollStatus whenever App.PauseRefreshing is false. It gets back an Action and hands it to Dispatcher.BeginInvoke. Separately, RefreshStatus, which probably runs after a user action, calls PollStatus and applies the result right away. If a background poll starts before the user's action and finishes after it, the queued apply runs last. It then replaces the fresh state with data taken before the change. Pausing refreshes does not help, because the poll may already be past that check.

I'll keep a counter that RefreshStatus increments. The background loop reads it before polling, and the dispatched lambda applies only if the counter has not changed. This is cheaper than locking or cancelling the poll. The read and the increment are not synchronized across threads, so this is a best-effort check. A test should start a slow poll, call RefreshStatus during it, and assert that the older result is discarded.